The statistics method is misspelled as "CrateOrderDetailsStatistics", and that name appears in its interface and in the print-job caller. The modifier grouping helper also returns tuples whose element names are misleading: "Key" holds the group label and "Group" holds the sort value. Callers end up using Item1/Item2 or the wrong names. The method and the tuple elements should have names that say what they hold, with no change in behaviour.

The helper in orderUtilities returns an IDictionary keyed by (string Key, int? Group). Key is the modifier group's label and Group is its ordering value, so a call like OrderBy(x => x.Key.Group) reads as if it sorts by group name. It actually sorts by the nullable int. In the statistics method the loop variable is declared as (string, int? ordering) and reads the label as Item1. The ESC/POS printer sorts on Item2 and prints Item1. Three places use three different vocabularies for the same tuple. On top of that, the method name has the "Crate" typo.

I'll name the tuple (string Label, int? SortOrder) everywhere: the helper's signature, its local dictionary, its descriptor function, the printer's wrapper and usages, and the loop in the statistics method. I'll fix the method name in the method, the interface and the call in the print-job loop. Sorting stays on the int with nulls first, and the null-label fallback stays as it is. A test should check that the statistics rows still come out in SortOrder order, that the group name is taken from Label, and that options are joined with "|". Other callers of the helper or of the old method name probably exist and still need a search before the rename.